Handler code in the web viewer spells out fully qualified type and extension names inline. Examples are Microsoft.AspNetCore.Hosting.Server.IServer, a static call to UriHelper.GetEncodedUrl, Microsoft.AspNetCore.Http.IResult return types and System.Text.StringBuilder. This makes the handlers noisy and inconsistent with the rest of the code. The goal is to make these references short and readable without changing any behavior of the diagnostic page or the other endpoints.

In DiagHandler, the diagnostic page resolves the server by its full name, Microsoft.AspNetCore.Hosting.Server.IServer, even though the file already imports the Server.Features namespace. It also builds the "Request URL:" row by calling Microsoft.AspNetCore.Http.Extensions.UriHelper.GetEncodedUrl as a plain static method with context.Request as the argument. Both calls work, but they read badly next to the short names used elsewhere in the file.

I'll import Microsoft.AspNetCore.Hosting.Server and Microsoft.AspNetCore.Http.Extensions, then write GetRequiredService<IServer>() and context.Request.GetEncodedUrl(). The extension-method form calls the same method, so the encoded URL stays identical, and the null-tolerant handling of IServerAddressesFeature stays as it is. The risk to watch is ambiguity. A new using can bring in a second type with the same short name, so I need the build to confirm that IServer and GetEncodedUrl still resolve without conflict.

The same cleanup applies to the other handlers. Task<Microsoft.AspNetCore.Http.IResult> becomes Task<IResult>. I'll confirm IResult resolves, probably through implicit usings, and doesn't clash with the HttpResults import. StringBuilder gets a System.Text using, and the SqlConnection declaration becomes var. No new tests are needed. A clean compile plus the existing diagnostic-page output, whose request URL and listed addresses should be unchanged, is enough to confirm nothing moved.